The controller-type value on a controller no longer has the same type as the ARC picture's `ArcType` or the analog picture's `ControllerType`. The wizard pages that preview a chosen controller stop building. Modular ARC and analog controllers must still be pictured as the right model.

When the page shows a controller, it branches on `ctl.cClass`. For a modular ARC it sets `modularArc.ArcType` from `ctl.cType`. For `eControllerClass.Analog` it sets `analogController.ControllerType` from the same field. Both assignments used to compile because `cType` matched each property's enum. The type of `cType` is probably now a shared or more general enum, or a plain integer. Either way these implicit assignments fail. The same problem appears in the menu-page code, for `micMenu.cType` and the `arcType` assignments.

I'll cast at each assignment, to `eARCType` and to `eAnalogControllerType`. Changing the properties to accept the general type would spread it into every picture control. An explicit enum cast checks nothing: the numbers behind `cType` must still line up with the members of the target enum, or the wrong picture appears silently. Someone still needs to confirm that. A test should load one controller of each class and check that the picture shows the expected type.